The breadcrumb helper is named GetBreadcrumbByLocationAsync, but it is a synchronous method that returns a string straight from the cached site locations. The name misleads readers and callers into expecting a Task. It should get a name that matches its synchronous behaviour. Callers in the quick-task services and views should keep working unchanged.

LocationToBreadcrumbHelper's breadcrumb method is static. It returns a plain string from SiteLocationServices.GetCachedBreadcrumb, and its doc comment already says it is synchronous. Its name still carries an "Async" suffix. Every caller assigns the result directly with no await. That includes this quick-task service, the other quick-task service, the quick-task edit view and the round-locations view. So the suffix only misleads. I'm renaming it to GetBreadcrumbByLocation rather than making it truly async, because it only reads cached data and a Task return would force awaits into object initialisers and the foreach in the round view for no gain. Other call sites in the project still need a search so nothing is left pointing at the old name.

While in this method I'm tidying small bits. The JObject cast and SelectToken("quickTasks") become one expression, and the stray interpolated string goes since it has no placeholders. The JsonFileService temporary is inlined into the awaited WriteObjectToFile call. Behaviour should stay the same. A test should check that a task with a Location still gets its cached breadcrumb and that the cache file still gets written.